In the scene that the fight tests build, the pause flow and the backpack do not behave as they do in the game. A tap on the pause button or on a backpack slot can be taken as the player's dodge instead of reaching the button. The pause button only has art for its first state. The rig cameras may also draw the HUD. Pause and resume, going to the background, quit-with-results and using a health pack from the backpack should all work in this scene, so that tests can cover them.

Today the scene builder makes each rig camera with default settings, so its culling mask covers every layer. That probably means the rig cameras also draw the HUD and pause layers over the fight. I want them to render only layer 0, the world, so the HUD is drawn just once. The pause button is a Prop_InterfaceButton, but only index 0 gets an atlas name. Its other indices are left unset, so when the button changes state it probably has no art, or breaks when it looks one up. Setting the same "InventoryMenu/Arrows" name for indices 0 through 3 covers every state. I am not adding separate pressed art.

The bigger problem is input. The Button helper turns on HoldGestureRecognizer but leaves its weight at the default. The player's tap, which is a dodge, then competes on an equal footing. In the game, buttons over the fight win that contest. So the helper sets the weight to 10 and gets a comment explaining why. The backpack slots are made through Button, and I also set their weight to 10 right where they are built. That keeps the intent visible next to the BoxCollider and ConsumableItem set-up, and it still holds if the slot's creation path changes. The pause button is built by hand, not through Button, so this does not reach it. Whether it needs the same weight still needs a look.

Tests should pin down the following. Pressing pause sets Time.timeScale to 0 and deactivates the foe, and Resume restores both. Going to the background pauses at once and shows the drop-down, and time stays stopped after coming back to the foreground. Quit raises the "END FIGHT" alert, and accepting it shows the results. Using a health pack below full health heals up to the maximum and spends one pack, and the save then holds one fewer.